The tutorial tests only cover a new player's first run through the tutorial. Nothing checks a player who is already past it and replays it from the home menu's How to play. That path needs coverage: the dialog should open on the first page with its back button. A challenge that is quit from the pause menu, or lost when time runs out, should return to its own page without sending a flag to the server. The back key should then leave for the home with the menu still open. The existing first-run test should also keep passing when other tests run before it.

The first-run test drives a fresh account through the select dialog, all seven guided challenges, the high-score round, the name input and the gacha. It checks the server traffic along the way with absolute call counts. It expects exactly 1 for game/TutorialStart and game/TutorialGameStart, and 1, 7, 8 and 9 for game/Tutorial. That works only while no other test in the run has already produced those calls. The counters behind HomeUi.Calls are probably not reset by Game.Start, so a second test that touches the tutorial could shift every one of those numbers.

The replay case is the gap. For a player already at the home, the path is: open the menu, choose How to play, then play and leave challenges. This should never send a tutorial flag, since the flags are already set. It also has two exits the first run never uses: quitting through the pause menu and losing on time. Both should drop the player back on the page they came from, not advance the dialog or leave it. The back key from the dialog should tear the tutorial down and return to the home with the menu still present.

Before adding the test, I make the first-run test relative. Right after Game.Start and the account check, I read the current counts of the three endpoints into local baselines. Every later assertion then becomes baseline plus the expected number, including the RunUntil and Talk conditions that wait for a flag. The alternative is to reset the counters in Game.Start or in a fixture. That would touch shared harness code I haven't checked and might break other callers. Local baselines keep the change inside this file.

With a local called starts, the existing local start, which holds the high-score round's GameStart answer, reads too much like it. I rename it gameStart so the two aren't confused. Nothing else about that block changes.

The new test starts the game and waits for the home with Game.AtHome. It takes a baseline of game/Tutorial calls and answers TutorialStart with the shipped home's user data and a piece chara list. It answers TutorialGameStart with a plain success. It then opens the menu prefab and sends OnClick to the HowToPlay cell. I assert that the dialog shows page 1/8 with Back and ClearMark active, since this player has already cleared the first challenge. Then I tap Next to reach 2/8.

For the quit, I tap Challenge and wait through Hoo's MOVIE_002 talk until the cursor is really controllable and not fake. Then I tap the pause button, assert PauseManager.isPaused, and tap Quit under the menu root's Normal group. I assert that the dialog is back on 2/8 and that the game is no longer paused, because a pause left set after the quit is an easy edge case to miss. For the loss, I start the same challenge again and run until UiGameTimer.Timer reaches zero and the cursor is released. I assert page 2/8 again, and that game/Tutorial was not called beyond the baseline across both exits. Last, HomeUi.Back should leave the select dialog gone and the PuzzleTutorialManager instance null. Closing the HomeMenuTopList should then settle at the home.